The UI groups that start out hidden (the action icons, the slider with its confirm and "no valid bird" buttons, the end-of-round bonus buttons, and the Next Round button) are created already inactive, so everything built inside them is put together under a disabled parent. Their components do not get the same setup during scene construction as the visible parts. When these groups appear later in play they should behave exactly like the rest of the UI. They should still start hidden. The single-step "create hidden" helper is no longer wanted.

Right now the scene builder creates ActionIconsGroup, SliderGroup and EndRoundGroup through Hidden, which calls Add and then SetActive(false) straight away. NextRoundButton is switched off right after it is created. Everything after that is built inside an inactive hierarchy: the Slider component, the Confirm label, the NoValidBird button, the icon sets from Icons, the three bonus buttons and the "Next Round" text label. In Unity, AddComponent on an object that is inactive in the hierarchy does not run Awake or OnEnable until the object is turned on. So these pieces miss the setup that their visible siblings get while the scene is being built. That is probably why they behave differently once shown.

My fix is to build every group active, just like the rest of the UI. I will use Add for the three groups and drop the early SetActive(false) on NextRoundButton. Once ScoreStuff is finished, I will deactivate the four objects together in one small loop. That way every child's components run their normal Awake and OnEnable during construction. After that, the groups go into the same hidden state the game expects at startup. Hidden then has no callers, so I will delete it rather than leave dead code.

I also need to decide where the deactivation loop goes relative to the manual Start sweep. That sweep uses Object.FindObjectsOfType, which only returns active objects. If I deactivate before the sweep, Start is not forced on the hidden groups, and Unity should call Start on its own when they are first enabled. If I deactivate after the sweep, their Start would run while the scene is being built instead. I'll put the loop before the sweep, so hidden UI initializes when it first appears, as it does now. The code that shows these groups later, like GameManager's own Start, probably does not depend on the hidden state being set at any particular point. That still needs a check, including that nothing reads active state during construction.

For a test: build the scene, then confirm that ActionIconsGroup, SliderGroup, EndRoundGroup and NextRoundButton are inactive while the rest of TopStuff is active. Next, turn each group on and check that its child components (the Slider and the buttons) respond to presses and show the right initial values. The Next Round label should still read "Next Round".